The store tests do not start the game the way the game starts. They tear down whatever is in the scene and hand-build a private scene. That scene calls private scene-building methods on Scenes through reflection, and the test feeds the CMS content itself. The tests also leave state behind: a temp data folder that is never removed, an HRD_DATA_PATH that is never restored, and a log handler that appends to a file under /tmp on every run. The tests should go through the real Master scene to the store, and each test should clean up after itself.

Today StartAtTheStore destroys every root transform it finds and clears the unopened card packs. It points HRD_DATA_PATH at a fresh temp folder and subscribes a lambda to Application.logMessageReceived that appends to /tmp/storetest.log. Then it registers a one-off "StoreTest" scene. That scene uses a reflection helper, Host, to invoke Scenes' private Database and BuildStoreScreens methods, and it adds a UniformRenderer and a ScreenManager defaulted to "Store". Card packs and uniforms are read from Content/playerdata by the test. Because the test reaches into private methods, it breaks whenever those helpers are renamed or reshaped. It also passes even when the real Master scene fails to bring up the store.

The cleanup problems stack up across tests. Each call subscribes another log handler that is never removed, so output to the log file multiplies. A temp directory is left behind per test. The environment variable stays changed for everything that runs after this class. Setup also runs in static context, so there is nowhere to undo any of it.

I am making the class IDisposable, so xUnit gives each test a fresh instance and disposes it afterwards. The instance holds two fields. One is its own dataPath under the temp directory, with a GUID so parallel or repeated runs don't collide. The other is the previous HRD_DATA_PATH, captured at construction. Dispose first builds an empty registered scene in Single mode to unload Master. It then destroys any remaining root transforms. I check for null and for a null parent inside the loop, because an earlier DestroyImmediate on a parent can leave children in the array as dead objects. Dispose also clears unopened packs, restores the variable and deletes the folder if it exists. The log handler goes away entirely. The reflection helper and its using go too.

The new setup sets the data path and seeds Random with 7 as before. It initialises CardPackManager with an empty "<CardPacks />" so no stale packs from an earlier test count as ready. Then it calls Scenes.Register and builds "Master". I pump PlayerLoop.RunFrame until three things hold: DatabaseManager reports ready, a "Store" screen is loaded, and MarketPacks is non-empty, meaning the CMS has delivered content. The loop is capped at 600 iterations so a broken boot fails the assertions rather than hanging. Only after that do I apply caller-supplied card pack XML, because doing it earlier would probably be overwritten when the CMS reads its own. Finally I call Market.ShowMarket and run half a second. That replaces the old defaultScreen trick and exercises the real entry point.

An alternative would be to keep the hand-built scene and call public wrappers, but that still skips the Master boot path, which is what the tests should cover. Uniforms no longer need manual Init or GenerateAllAvailableCards. The Master scene's flow presumably handles both, and that is worth confirming if any test relies on generated cards. StartAtTheStore becomes an instance method, so the tests calling it must be instance tests. They already are if they use it unqualified, but I'll check.

The sale-price test shows PlayerHub and then immediately reopens the market. Under the real screen manager the transition probably needs frames to settle, so I add a half-second run between the two. Beyond that, the tests should pin down that the store comes up through Master with real content and that overridden packs take effect. The Bronze price label reading "1,200" is one example. Running the class repeatedly should leave no directories or environment changes behind.